The updater services each hard-code their own default timeouts: 30000 ms for the updater process and 1000 ms before reboot. The same numbers appear as field initialisers and as constructor defaults in every service. If one copy changes, the services drift apart without anyone noticing. The defaults should live in one shared place with unchanged values, so callers who rely on them see the same behaviour.

In BtrUpdaterService the literals 30000 and 1000 appear twice. They initialise the processTimeout and rebootTimeout fields, and they are the default values of the constructor's optional parameters. The constructor probably assigns the arguments to those fields anyway, so the initialisers are largely redundant. The sibling services repeat the same pairs, one of them spelled as 30 * 1000. The numbers are identical today but nothing ties them together. I'll reference shared constants in Defines, DEFAULT_PROCESS_TIMEOUT_MS and DEFAULT_REBOOT_TIMEOUT_MS, from both the field initialisers and the parameter defaults.

Optional parameter defaults must be compile-time constants, so these have to be const rather than static readonly. Their types must also convert implicitly: one to int for processTimeout, the other to uint for rebootTimeout. Their values must stay exactly 30000 and 1000, so nothing changes for callers using the defaults. Because defaults are baked into call sites, any caller in another assembly needs a rebuild to pick up a future change. The same replacement has to happen in ReaderUpdaterService and SmdModuleUpdaterService, and I'm taking the chance to name their other repeated literals in Defines too. While I'm in this file, I'll write the two output locals as typed string declarations instead of var with a (string)null cast; behaviour is the same. A small test should pin the two constants to 30000 and 1000.